CellTypeEnum is referenced under many different names across the Excel export and BigData grid code, such as DateValue, DateTime, DataTime, Int, Currency, Money and Decimal2. The same column type ends up spelled several ways. Each column kind should have one consistent name everywhere, so exports treat each type predictably.

In this Excel writer, the switch on descriptor.getCellTypeByIndex(i) branches on CellTypeEnum.DateValue, IntegerValue and MoneyValue. The date branch takes row[i] and, when it parses as day.month.year in the client culture, rewrites it before emitting a cell with style 6. The integer and money branches emit a cell with style 8. Other files reach the same concepts through different members: DateTime, DataTime, Int, Currency, Fm, FmCurr, Decimal2 and QuatroAmount. The canonical set is Date, Integer, MoneyWithFraction, MoneyWithDoubleFraction and MoneyWithQuatroFraction, so this switch has to move to those names. I only rename the case labels and keep each branch body as it is. The BooleanValue case is probably left alone here.

One thing to check is that no two cases end up as duplicate labels after renaming. Integer and MoneyWithFraction share the style 8 branch. I still need to decide whether MoneyWithDoubleFraction and MoneyWithQuatroFraction should also join that branch or fall to the default. A test should confirm that Date columns still get style 6 with the reformatted value. It should also confirm that Integer and MoneyWithFraction columns still produce style 8 cells.